The shared info message box sometimes opens with its buttons missing or wrong. This happens after it was last used by a flow that changed which buttons show. Plain info messages, such as the "must complete level" notice, should always open with their normal buttons so the player can dismiss them.

Right now ShowInfoMessageBox and the "Must complete level {0}" path both call ShowCanvas(true) and then InfoMessageBox.Show with the text. Neither one says which buttons should be visible. InfoMessageBox is a single shared instance. If another caller hides one or both buttons, probably through the new SetButtonsActive I'm adding alongside this, that state carries over to the next plain info message. The player could then get a box with no way to close it.

I'd rather have each show path state its button layout explicitly than rely on other callers to restore it afterward. Restoring afterward breaks if a flow is interrupted. So both plain paths call InfoMessageBox.SetButtonsActive(true, true) just before Show. Any other InfoMessageBox callers in this factory still need a look to confirm they set their own layout. A test should open a button-hiding box, then a plain info box, and check that both buttons are active.